When a certificate's subject alternative name carries an RG, OAB or título de eleitor field filled entirely with zeroes, the parser can report the value "0" instead of treating the field as absent. Such placeholder fields should be read as "not present", the same as an empty field, so callers don't show or store a bogus zero identifier.

Each of the three parsers takes a fixed-width slice of the serialized SAN data and runs it through removeLeadingZeroes. The RG number comes from the first 15 characters after offset 30, the OAB number from the first 7 characters, and the título from the 11 characters at offset 19. Each returns null only when the stripped result is string.Empty. The old comment says an all-zero value "yields an empty match", but an all-zero field apparently can come back as "0", probably depending on how removeLeadingZeroes handles a run of only zeroes. That "0" slips past the check and is returned as a real number.

I'd rather not change removeLeadingZeroes itself, because other callers may rely on it keeping a lone zero. Instead, each of the three null checks treats "0" as absent as well as empty, and I'll reword the RG comment to match. Tests should feed all-zero RG, OAB and título fields and expect null. They should also confirm that a value like "0001230" still parses to its significant digits, and that a non-zero OAB still gets its UF read.